A control derived from UiControlWithButtonBase that has no style of its own crashes when it lays out its editor area. The style's corners are read even when DesignTimeStyle is null. Such a control should show normally, with its editor placed inside its client area.

When the base control with a button works out its text or editor rectangle, it reads DesignTimeStyle into commonStyle. It then checks commonStyle.Corners.RoundedCorners for the TopLeft or BottomLeft flag so the text can be moved clear of the rounded edge. The first branch already allows for a null style when it picks the image alignment and falls back to TopLeft. The corner test a line later has no such guard, and the else branch has none either. So a control with no style throws a null reference. I will guard both corner checks with commonStyle != null. That is the natural choice because with no style there are no rounded corners, so the RadiusX shift simply should not happen. The alternative is to substitute a default style object, which could alter other defaults and is a bigger change.

The test puts a bare subclass that exposes EditorRectangle on a form. It checks that the rectangle is not empty and lies within ClientRectangle. That shows that layout succeeds without a style and yields an editor area that makes sense.